Two problems on the main menu. Turning local push off and back on in Options brings back only the daily-event reminder. A pending event-league reminder is dropped, though players expect both, each kept separate. Also, on iOS the Stats panel's Game Center button should open the leaderboards but does not. Both belong to issue 17.

The existing test toggles Panel_Main_Option/LocalPush twice. It checks only that push 12341 (the daily event) is cancelled and then scheduled again. When an event league's award has been given, a future time is stored as a binary DateTime under the NotificationLeage pref. Re-enabling push probably ignores that pref, or reschedules it under the daily event's id so one reminder replaces the other. I will make re-enabling rebuild every pending reminder from its stored source, with the league reminder under its own id (12342). I will not add a single reschedule path that reuses one id. A stored league time that is already past probably should not be scheduled, so I'll check how that pref is read. In the test I set the pref one hour ahead, as an award would leave it. Then I assert that "local push 12341 in" and "local push 12342 in" both appear after the second press, and I put the whole output in the failure message.

For Game Center, the Stats panel's GameCenter button on iOS must reach the leaderboard call. A new test uses Menu(RuntimePlatform.IPhonePlayer), opens Stats, presses the button and expects the "[GameCenter] leaderboards shown and closed" log. I still need to check how the button is wired and how the platform is checked.